When the SAT CF-e is built, each item should declare its own approximate tax value. Today the whole movement's total lands on the first item and the rest carry zero. The per-item figure matters because the CF-e field is the item's own tax, and this applies in every layout.

Right now, before the product loop, the builder zeroes an accumulator and calls GetValorAproxImposto once over t008.NotasFiscais_Movimentos, passing it by ref. Inside the loop, ValorTributos takes that total only when produtos.Count == 0, which is the first item, and 0 for every later item. The sum comes out right, but the per-item field is wrong. The item already carries vTotTrib, so I'll read item.vTotTrib.FormatValue(2) directly and drop the movement-level call and its accumulator. I could keep the total and try to spread it across items, but that would only approximate values the items already hold.

The same pattern exists in the builders for the other two layouts, so those need the same fix, keeping each one's own FormatValue call. The test should become a theory over layouts 1–3, each with its own idNf. It should assert that the items read "3.00" and "2.00" in order, not only that their sum is 5.00.